The address text box wires its KeyUp event to a handler named txt_address_KeyDown. The name is wrong, and a doc comment has to explain that it is really hooked to KeyUp. Handler names should match the events they serve, so the code reads correctly without that caveat.

In the constructor, txt_address.KeyUp is subscribed with a handler called txt_address_KeyDown. That handler checks for Key.Enter and then runs EnterClickedAction. The behaviour is correct, since the action fires when Enter is released. The problem is the name, which points to the wrong event, and the summary comment carries an apology for it. I'll rename the method to txt_address_KeyUp, update the subscription to match, and trim the comment so it only says EnterClickedAction runs once Enter is released.

I considered hooking KeyDown instead so the name would be true. That would change when the action fires and could affect callers that rely on release timing, so I'm keeping the event and changing the name. The method is private to this control, so I expect no other callers. Still, I should search the project for txt_address_KeyDown and for any XAML reference to it before relying on that. A test should confirm that releasing Enter in txt_address triggers EnterClickedAction exactly once, and that other keys do not.